The mapper labels accounts whose SamAccountType is 268435456 as "Domain Object". In Active Directory that value denotes a group, so users viewing mapped accounts get a misleading type. The label should call these groups while keeping the numeric value.

The SamAccountType mapping is a chain of ternaries that turns each known numeric string into a readable label with the number in parentheses. An empty or null value maps to an empty string. The 268435456 case currently says "Domain Object". As I understand the Active Directory constants, 268435456 (0x10000000) is the group object type, and 536870912 is the alias (local group) object type. So the label is simply wrong. I only need to change that one string literal to "Group Object (268435456)". The comparisons, the order of branches and the other labels do not change.

This means two values now share the "Group Object" prefix and are told apart only by the number in parentheses. That is acceptable because the number stays in the label. A more specific wording for 536870912 is possible, but I am keeping this fix narrow. Any consumer that matches on the old "Domain Object" text probably needs a look. A mapper test should check that 268435456 yields "Group Object (268435456)", and that the empty and null cases and the neighbouring values are unaffected.